The hidden worksheet that the week-column-with-task-list template creates only to measure wrapped all-day text is held in a variable named `templateSheet`. It is not a template. The name suggests the sheet supplies layout or styles for the calendar, which misleads anyone maintaining this code. Give it a name that reflects its throwaway measuring role, with no change in behaviour.

Right now the code adds a worksheet after the last sheet in the workbook and hides it. It takes cell A1 as `testCell` to measure wrapped all-day text. After every week has been processed, it deletes the sheet. The nearby comments already call it a scratch sheet. The variable, though, is `templateSheet`, and so is a comment saying the Normal style is updated from "the template sheet". In a class whose entire job is a template, that reads as if the sheet carries template content. It doesn't. It is disposable and exists only for measurement. I'll rename it `scratchSheet` so the name matches both the comments and its real purpose.

This is a pure rename inside one method. I need to update the declaration, the `Visible` assignment, the `Cells[1, 1]` lookup and the final `Delete()` call, and I should look for any other uses in between. The Normal-style comment still says "template sheet", so that probably wants rewording too. A test would confirm that the workbook still ends without the hidden sheet and that the all-day text wrapping results are unchanged.